A screen tree from the server cannot be binary-serialized today. `ScreenElement` carries the serialization attribute, but that attribute is not inherited, so every concrete screen type (structures, menus, fields, images, containers, columns, records, cells, functions) makes `BinaryFormatter` fail as soon as it is reached. We want a whole screen, including a menu tree and its menu file, to survive a round trip through binary serialization. Cached images, icons and local presentation settings belong to this machine and should be left out, not written along with the screen.

In this file, no class is marked `[Serializable]`; only the base class `ScreenElement` is. Because the attribute is not inherited, `ScreenStructure`, `ScreenStructureMenu`, `ScreenMenuTree`, `ScreenField`, `ScreenImage`, `ScreenFunctionExternalApp`, `ScreenContainer`, `ScreenColumn`, `ScreenRecord` and `ScreenCell` are not serializable. Serializing a screen therefore fails on the first element of any of these types. The base class comment says it allows binary serialization of the element and its child list, but in practice no real subtree gets through.

My plan is to mark every concrete subclass `[Serializable]` and keep out the members that point at local resources. Those are `Icon` (an `IconSet`) and `MaskPresentationConfig` on `ScreenStructure`, and the `ResourceMultiSizeImage Image` on `ScreenImage` and `ScreenCell`. These are auto-properties, so I put `[field: NonSerialized]` on them, which targets the compiler-generated backing field. Another option is to make the resource classes serializable too. I reject that because they hold file paths, cached bitmaps and loading state tied to this machine, and they are probably shared instances obtained through `GetResoure`, so copying them into a serialized screen makes no sense. After deserialization these properties are simply null, and callers may need to look them up again. `ScreenImage` keeps its `Name` and `Size`, which is enough to request the image again.

The other types reachable from the tree need the same treatment. In the other model files, `ScreenAufgabengruppenItem`, `ScreenFunction` and `ScreenFunctionAdditional` get the attribute, with their `ResourceIcon` excluded. `MenufileEntry` and all its subclasses, plus `MenufileVersion`, also get it, with their icons excluded. I also update the base class comment to say the attribute is not inherited and that cached images and local settings are left out. `ScreenCell` has only a constructor that takes `string[]`, but binary serialization does not call constructors, so that is fine. Properties of type `Color?`, lists of strings and nested `ScreenRecord` lists serialize without trouble. `ScreenStructure.PolicyFocus` refers to another element, which the formatter's object graph handles.

The test should build a `ScreenStructureMenu` whose children cover every element kind. It should include a container with a column and a record holding a cell, and a menu tree with a `Menufile` holding recent, favourites and item entries. Icons, images and a `ConfigPresentationMask` should be set on the members that are left out, so the test proves those are skipped and do not cause a failure. It then serializes the screen with `BinaryFormatter`, deserializes it, and compares the children's `ToString()` output, the cell text "1000", and the menu entry count of 3.